The sensor settings panels are cluttered with casts that do nothing. Each check for active EMG, EVRELIX_EMG, ACC, GYRO or MAG channels casts a `ChannelTypes` member back to `ChannelTypes`. The sensor icon is cast to `Image` before it goes into the picture box, both in this panel and in the similar panel elsewhere. This noise makes the visibility logic harder to read and hints at type problems that are not there. I want these expressions to read plainly. Nothing the user sees should change: the same checkboxes are shown or hidden, and the same icon is displayed.

The panel sets `pictureBox1.Image` from `((IEMGSnapIn)sensor).Description.Icon` and wraps the result in an extra `(Image)` cast. It then decides whether each "only" checkbox is visible. For each one it filters `m_Sensor.Chans` by channel type and `Active` and checks whether the count is zero or less. Every comparison is written as `x.Type == (ChannelTypes)ChannelTypes.EMG` and so on. Those casts convert an enum member to its own type, so they have no effect at all. The `(Image)` cast on the icon is probably redundant too. `Description.Icon` is most likely already typed as an `Image` or something assignable to it. That is worth confirming, but the assignment should compile without the cast. The sibling panel has the same pattern with `(System.Drawing.Image)`, so I change both to keep them consistent.

I am only removing the redundant casts. I leave the logic itself alone. The `Where(...).Where(...).Count() <= 0` chains could be folded into one `Any` call, and the nested EMG/EVRELIX_EMG checks could be merged. Both are tempting, but they would widen the change beyond pure noise removal and make it harder to review as behaviour-neutral. I keep the structure exactly as it is: the EMG box is hidden only when neither EMG nor EVRELIX_EMG has an active channel, and the MAG branch still returns early at the end.

Some edge cases stay as they are. In this panel the direct cast to `IEMGSnapIn` still throws InvalidCastException for a sensor that does not implement it. The sibling panel still uses `as`, so the same case there gives null and then an exception on `.Description`. The existing comments describing both behaviours remain accurate. Removing the `(Image)` cast changes nothing at runtime: if `Icon` is an `Image`, the cast was an identity conversion. If it were some other type, the compiler would now reject the assignment rather than fail at runtime. I should look over the rest of the project for the same `(ChannelTypes)ChannelTypes.X` pattern, since it probably appears in other panels.

A test should confirm that nothing changed. I would use sensors with various mixes of active and inactive channels: EMG only, EVRELIX_EMG only, neither, and with ACC, GYRO and MAG toggled. For each, the visibility of `checkBoxEmgOnly`, `checkBoxAccOnly`, `checkBoxGyroOnly` and `checkBoxMagOnly` should match the current results. The picture box should also show the sensor's description icon in both panels.